When PlotPositionEdit averages in YLines mode, the windows near the right edge stop one column short, so the last measured column never contributes to any average. A deviation confined to that column leaves no trace in ErrorX. The windows at the right edge should end exactly on the last column, just as the windows at the left edge start on the first. Otherwise right-edge corrections are wrong.

Each column xno gets a window of mx columns that starts at xpos = xno - mx / 2 and covers xpos through xpos + mx - 1. The left clamp is right. The right-hand test, maxx < xpos + mx, treats xpos + mx as the last index, which is off by one. Its fallback to maxx - mx also makes the last window end at maxx - 1. The comment's own example says as much: with minx 0, maxx 9 and mx 5, the last window ends at column 8 and column 9 is never read. I will compare maxx against xpos + mx - 1 and shift the window to maxx - mx + 1, so it ends on maxx. The short-grid fallback becomes (maxx - mx + 1) < minx, which still pins xpos to minx when fewer than mx columns exist. The comment needs correcting to clamp at 5 for xno ≥ 7, ending at column 9.

The same clamp appears in a second loop further down, so I will fix both. The sliding window should probably be one shared helper, but I will leave that for now. A test should use the DXP3512 defaults in YLines mode on a grid with 6 columns and offset only the last column's X by 0.005. The spread of ErrorX should then be 0.001, a fifth of the offset, as the test expects.